The admin tests each carry their own way of finding "the table row that contains this text" on the current page, and the copies disagree. One only matches a bare `<tr>` tag with no attributes. One uses a lookahead regex that stops at the row's end. One splits the page on `<tr` and returns whatever follows. A row that carries attributes can be missed by one helper and found by another. The same lookup should behave the same in every test, work on rows whether or not they have attributes, and live in one shared place.

Today this file has a private `Row(html, text)` that walks `Regex.Matches(html, "<tr>.*?</tr>", Singleline)` and returns the first match that contains `text`. `Click` and `Field` build on it, and one comment test calls it directly. Because the pattern demands a literal `<tr>`, any row rendered with attributes (a style or class on alternating grid rows, for instance) is never a candidate. The helper then returns an empty string, and `Click` fails on its `Assert.NotEqual("", target)` even though the row is on the page.

The order-processing tests have a different helper, `Targets`. It builds a single regex with `Regex.Escape(text)` and a `((?!</tr>).)*` lookahead on both sides, anchored on the same bare `<tr>`. The user-admin tests split the page on `"<tr"` and look for `">" + key + "<"`. That copy tolerates attributes, but the chunk it returns runs from one `<tr` to the next, so it can include content after the `</tr>`. Three helpers give three slightly different meanings of "row". The root cause is duplication, not any single bug.

I will put one method on `Browser`, `Row(text)`, that reads `Html` itself and matches `<tr[^>]*>.*?</tr>` with Singleline, returning the first match that contains `text` or an empty string. Putting it on `Browser` rather than in a shared static helper fits how the tests work: every caller already holds the browser and passes `b.Html`, so taking the browser removes that argument everywhere. `Click` calls `b.Row(text)`. `Field` changes its signature to take the `Browser` and then `b.Row(text)`. Every call site passes `b` instead of `b.Html`, including the link-edit test that calls `Field` three times for the wordlink, url and bs columns. The direct assertion in the comment test becomes `b.Row(text)`.

The other two files follow the same shape. `Targets` and `Button` take the `Browser`. The user tests keep their exact-cell semantics by passing `">" + key + "<"` explicitly, because the old split helper added those brackets itself. `Targets` loses `Regex.Escape`, since the shared method uses `Contains` and not a pattern. That is fine, and the order tests' trailing `"<"` in their keys still works as literal text.

There are edge cases worth thinking about. The lazy `.*?` ends a match at the first `</tr>`, so a row that holds a nested table would probably be cut short and its inner rows swallowed by the outer match. The grids under test look flat, but that is worth keeping in mind. `<tr[^>]*>` would also match any other tag name starting with `tr`; that is unlikely in these pages. For the user tests, the returned text now ends at `</tr>` instead of running to the next `<tr`. The delete assertion `Assert.Equal("", b.Row(...))` still means "no row shows this user", and `Assert.Contains("<td>VIP</td>", ...)` still looks inside the right row. I should also check whether any remaining caller in these files still relies on the old private helpers.

The existing tests are the check. Click-edit-update-delete on types and links, checkbox deletion for news and guestbook, comment reply, user edit and delete, and order edit and delete should all still find their rows and post back to the right targets. What they pin down is that a row is found by its visible text whether or not the `tr` carries attributes, and that the control names pulled from it belong to that row and not a neighbour.